The save handler in this authorization-flow dialog builds the XML it sends to the save procedure in a local called `xmlCheck`. The name suggests a validation or lookup document, but the string is the actual save payload. Related dialogs in the same area use other names for the same kind of document, such as `sbSql`. Anyone reading the save path can easily misread what the string is for. I want these locals to have plain, consistent names that say what they hold. The XML, the procedure called and the save behaviour must not change at all.

The save path reads the selected module and option from `cmbModulo` and `cmbOpciones` and starts an `<INSTRUCCION>` document. It writes a `<FILTROS>` block with company, branch (`_acceso.Metodo`), `_idProceso`, module as `ID_RAMO` and option as `ID_DOCUMENTO`. It then appends one `<EXCLUSIONES>` block per row of `uwgFlujo`. Each block takes its `IdRamo`, `IdDoc`, `Id` and `Orden` from that row's cells, not from the combos. The finished string goes to `_traerFiltrado` with `SOL_SEGURO_AUTORIZACION_RAMOS_GUARDAR`, and a success message follows. The logic is fine. The problem is the builder's name, `xmlCheck`.

"Check" suggests a document that tests whether something exists or is allowed before the real write. A reader could look for a second, "real" document that never appears. This string is the write. Another dialog in this namespace builds the same FILTROS shape into a builder called `sbSql`, which is misleading in a different way because there is no SQL in it. I plan to call both `xml`. It is short and accurate, and matching names let a reader see at once that the two methods make the same kind of payload. I am tidying other vague locals in these dialogs in the same pass (`dt1`, `dss`, `foreacta`, `revisadorTra`, a reused `ugbGrupos`), so this rename fits one naming cleanup.

The code suggests a bigger alternative. The FILTROS block is built almost line for line in more than one place, so I could pull it into a shared helper, or build the document with an XML API instead of string concatenation. I am not doing either now. A helper would change structure across several files. Moving to an XML writer could change escaping, whitespace or element output, and the stored procedure parses this text. A rename keeps the emitted bytes exactly as they are, which is the only promise I want to make here.

The risks are mechanical. Every use has to be renamed, including the eight `Append` calls that open the document and write FILTROS, the nine inside the loop, the closing tag and the final `ToString()` passed to `_traerFiltrado`. A missed one is a compile error, so the build catches it. It is worth checking that no other local named `xml` is already declared in the same method scope. A clash would also fail to compile, but it is better to know before I pick the name. Tag names, their order, the per-row values and the procedure name must all stay exactly as they are.

Nothing outside this method refers to the local, so no callers change. The nearby comments describe the FILTROS-then-EXCLUSIONES layout, which rows supply which values, and the reset after success. They do not mention the variable name and remain accurate. The error handling and the form reset after save also stay as they are.

No dedicated test is needed for a rename, but the invariant can be pinned down. For a fixed module, option and a grid with a few rows in a known order, the string passed to `_traerFiltrado` should be identical before and after. It should be one `<FILTROS>` block with the combo values, followed by one `<EXCLUSIONES>` block per row in grid order, each with that row's stored `IdRamo`, `IdDoc`, `Id` and `Orden`. Capturing that string through a stubbed `_traerFiltrado` and comparing it to an expected literal would also protect any later refactor into a shared builder.